The message detail dialog code is harder to read than it needs to be. The replay-link wrapping loop calls ToString on values that are already strings. The watch-replay method takes its battle ID under the vague parameter name "str", and its doc comment uses that name too. The inner battle-info callback result is called "res1". I want these names to say what they hold and the redundant conversions gone, with behaviour left exactly as it is. Links must still wrap the same way, and watching a replay must still send the same requests.

The loop that turns replay tags into links works on a sequence produced by Cast<Match>().Select(m => m.Value).Distinct(), so each matched is already a string. It then calls matched.ToString() three times: as the Replace target, as the input to replayID.Match, and inside the wrapped text. These calls return the same string, so removing them changes nothing. I leave the ToString on the result of replayID.Match in place, because that value is a Match and the ToString is what turns it into its value text for the url attribute.

TransitionWatching takes the replay ID from a link as "str". That ID goes into the getBattleList call as battle_id and into the getBattleInfo call as battle_id. It is also parsed into SetBattleID. I'll rename the parameter to battleID at every one of those uses and in the summary comment, so the doc keeps matching the signature.

The nested callback parameter "res1" exists only because the outer lambda already uses "res". Renaming it to battleInfoResult keeps the names distinct and says what it carries: the result that goes into data.BattleInfo. The outer "res" can keep its name. It is short, and its meaning is clear from the res.battleList.Count check.

The method is private, so renaming its parameter can only affect callers in this file. Callers pass the value by position, which I should confirm in this file. A named-argument call using str would stop compiling after the rename.

I'm not going to restructure the nested LoadSequenceHandler or touch the int.Parse. The goal is readability with identical behaviour, and reworking the flow would widen the review for no gain. The sibling message-view page is getting the same kind of tidy-up: underscore-prefixed local names and a vague delegate parameter are being renamed there.

A test should check that a message with repeated replay tags still wraps each distinct tag once, with the url attribute set to the extracted ID. It should also check that TransitionWatching still sends list_type 0 and the same battle_id. For a battle that allows viewing, it should still call getBattleInfo with the Watching battle_div and unviewed_flg 1.